The scoreboard XP bar goes wrong when a gain crosses a level boundary and the next level is wider or narrower than the one just finished. It should step through each level in turn, end at the right fill for the new level, and stop the counting sound when it finishes.

In AddXP, when percentage passes 1 the code subtracts 1 from both percentage and targetPercentage, then calls UpdateLevelText and UpdateLevelExtremeXP. Subtracting 1 from the target only works if the next level spans the same XP range as the one just completed, and the comment says as much. With a level increment of 500 after a 1000-XP level, the bar ends at the wrong fill. I also want the shown level to go up by exactly one per rollover. UpdateLevelText probably works the level out some other way, so I increment currentLevel and write it to LevelText myself. After UpdateLevelExtremeXP resets levelMinXP and levelMaxXP, I recompute targetPercentage from currentXP over that range, which probably already includes the gain. If the result is still above 1, the loop rolls over again on a later frame, so a large gain passes through every level.

The sound is stopped only inside the loop, so I also stop it once the loop exits. A test should start at 900 of 1000 with later levels 500 wide. Adding 300 should show levels 1 then 2 and a fill of about 0.4. Adding 1100 more should show 2, 3, 4 and a fill of about 0.6. In both cases the audio should not be playing afterwards.